The client no longer lines up with the shared request and event codes. The names it uses for operations (login, loading user data, fixed tables, building ships, alliance joins, package purchases, votes, cards) and for server events (object changes, realtime battle updates and results, finished polls) no longer match the shared definitions. The client has to agree with the server on which code means which operation, or replies and events get handled by the wrong branch. The client should build again, send the right codes, route every reply and event to the right handler, and keep routine traffic out of the log.

Right now this class drives everything by name against RequestCode and EventCode. On connect it queues a login under ConnectAndGetSessionAndLoadFieldData. It loads each user-related entity with LoadEntityData and the user with LoadUser. It skips logging for PingRequest and for several frequent events. Inbound operation responses are cast from the raw byte code to RequestCode and switched on. Events are cast to EventCode and switched on in the same way. The shared enums now use different names, such as Login, GetUser, GetUserRelatedEntityData, GetFixedTableDataAsList, UserObjectChanged, RealtimeBattleUpdate, RealtimeBattleResult and PollFinished, so these references have to follow. The members are cast straight from wire bytes, so a wrong pairing would not show up as a crash. The reply would just be handled by the wrong branch.

I map each old member to its current counterpart by what the handler actually does, not by how the old name reads. BoosterTurn's handler replaces a Star in the fixed data, so it belongs to GetStarInfo. The handler that clears AllianceId is LeaveAlliance and keeps that name. The join handler goes to JoinAlliance, the package handler to BuyPackage, the poll answer handler to Vote, and the bonus handler to ApplyCard. MakeRelogin only re-requested the User entity list, and it probably has no counterpart any more, so I drop that case rather than tie it to some unrelated code. The default branch already ignores anything it does not list. I considered keeping local aliases for the old names, but that leaves two vocabularies for the same wire values and hides any mismatch. A straight rename keeps the compiler checking the mapping.

The log filters need care. The send-side check and OnOperationResponse both compare against Ping now. The event filter used to exclude EventCode.Ping, which probably no longer exists. It now excludes RealtimeBattleResult, UserObjectChanged and RealtimeBattleUpdate, so those frequent events stay out of the log as before.

One subtle spot is the byte[] guard in OnOperationResponse. It stops generic deserialization for the two list-returning codes, and both must be renamed correctly, to GetUserRelatedEntityData and GetFixedTableDataAsList. If either pointed at the wrong member, a list reply would be deserialized as currentUserRequest.resultType before reaching DeserializeList. The comment inside the UserObjectChanged case notes that its inner check against the realtime-update code always passes. That stays true after the rename, so I only update the names in that comment.

This class is not the only consumer of renamed shared members. UserInfo has the same problem with request codes, ModuleType values and BonusType values. Mailbox uses MailSenderType, MailSubjectType and MailType, where one subject value appears to have no current equivalent. ModuleInfo has comments that mention module type names. Each of these has to move with this class or the build stays broken. Other call sites probably still need a search for leftover old names.

A test should pin the routing, not the spelling. A login reply must reach LoginCallback. A GetUserRelatedEntityData reply must bypass the generic deserialize and go through DeserializeList with the type named in the request. The last entry of UserRelatedEntities must still set IsDataLoaded. A RealtimeBattleResult event must queue the Fleet, Ship, Module, User and ShipTacticsPosition refreshes. A PollFinished event must queue the User, UserPoll and Poll refreshes. Ping traffic must produce no log line.